The Change Title UI test only checks that the typed text lands in the DisplayTitle parameter. It never checks that the new title appears in the main window's title bar, which is what users actually see. A regression in that update could go unnoticed. The test should cover it.

Right now ChangeTitle_TypedTitleReachesItsParameter clicks Change Title and appends "Band 3" to the AlphaEditorTextBox. After Done it asserts that the DisplayTitle string parameter equals "Band 3" and that the context is ViewTitlePanelInfo. That proves the parameter is written, but not that anything downstream reacts to it. The user-visible effect is the form's caption, and the parameter can hold the value while the window text stays stale.

I'll add an assertion that p.Form.Text contains " - Band 3". I'll wrap it in p.WaitFor instead of reading it directly, because the caption probably updates asynchronously after the parameter changes, and a plain read could be flaky. Matching on " - Band 3" with the separator, not just "Band 3", ties the check to the title-bar format rather than to any stray occurrence of the string. I'll also update the summary comment to say the window title is checked.